Closing a single work order doesn't compile cleanly anymore. The new per-order log helper takes its log source as the DTO.Table.WorkOrderActivity.LogSource enum, but this call still passes the old Common.Schema value. The close path should log with the User source under the current type.

In the single-order close path, the code checks whether CloseDate has a value and, if not, copies SystemCloseDate into it. It then calls CreateLogEntryForSingleOrder with Common.Schema.WorkOrderActivity.LogSource.User, closes related packages, and emails the subscriber. The log helper in the partial class now declares its source parameter as DTO.Table.WorkOrderActivity.LogSource. The hold, release and cancel paths are moving to that type too. So this call site is left passing the old schema enum. Depending on Option Strict, that either fails to compile or only works through an implicit numeric conversion.

I'll switch the argument to DTO.Table.WorkOrderActivity.LogSource.User and not change the signature back. Every other caller is aligning on the DTO type, so this one should match. The intent stays a User-sourced entry.

I'm leaving the email's Common.Schema.WorkOrderMain.CurrentStatus.Closed argument alone here. It still needs a look against SendStatusUpdateEmailToSubscriber's parameter type. A test should check that closing one order writes an activity row with SrcCode equal to User.